The equivalence-class file is handled badly. On a fresh machine where its folder doesn't exist yet, seeding it from the built-in defaults fails. One class whose type can't be resolved stops every class after it from loading. Values that fail to parse vanish without any log entry. Saving ignores the list the caller passes and writes the current test data instead. A value made only of white space, such as the char ' ', doesn't survive a save and reload. Loading and saving should be reliable, so edited classes persist exactly as given.

Right now, when the file is missing, GetEquivalenceClasses loads the embedded default XML and calls Save on EquivalenceClass<T>.FileName without first making sure the folder exists. In a fresh per-user setup that save throws. The catch then returns an empty list, so the caller gets no classes at all. The reader and stream opened on the embedded resource are also never closed. I'll create the directory from Path.GetDirectoryName of FileName just before saving. I'll close the reader and stream in a finally block so they are released on the early-return path too.

In the parsing loop, Type.GetType on an element name that isn't resolvable returns null. The next MakeGenericType call then throws, and the outer catch ends the whole load. So one foreign type costs every class after it. Skipping null types with continue is narrower than wrapping each class in its own try, and it keeps real failures visible. Per-value conversion failures are currently swallowed by an empty catch. I'll log them through Logger.Error. I'll use the inner exception's message when there is one, because the conversion probably goes through reflection and the useful text is wrapped. The load still carries on past a bad value.

SaveEquivalenceClasses checks its list argument for null and then iterates Test.Instance.Data.EquivalenceClasses, which makes the parameter pointless. It should write the list it is given. I'll declare the XmlTextWriter with using so the file is released even if a write throws. Values are written through ToString, so a char ' ' becomes a whitespace-only text node, and that probably doesn't come back when the file is read. Writing xml:space="preserve" on each Value element keeps it. The sandbox has a copy of the loading code with the same seeding and silent-catch issues, so it gets the same directory creation, resource disposal and logging.

Tests should cover several cases. With the per-user folder moved aside, loading should still return a non-empty list and leave the file on disk. A class saved with HasNull should reload with its values intact. A ' ' char should round-trip. Saving an explicit list should write that list rather than the test data.